Several query strings built in the ErpWeb.Services.Models code come out malformed. The paged-list query and the four single-record lookups (the one by id, and the ones ordered by EntryID ascending, by EntryID descending, and by EntryID with a flag of 1) all stop without a closing parenthesis. When sent, these calls fail. Each of these queries should produce a complete, well-formed call.

Each of these methods builds a call string by concatenation. The visible tail appends the arguments: for the paged method, pageNo and pageSize formatted with the invariant culture and separated by a comma; for the lookups, a sort expression such as "#1.EntryID desc", a flag, and the id. The string ends right after the last number, so the closing parenthesis is missing. The opening parenthesis is probably in the earlier part of each expression, which I still need to check for every method. The fault is consistent across all five methods, so a server receiving any of them would reject the call as unterminated.

The smallest fix is to append ")" after the final argument in each method. I could pull the arguments into a shared formatter, but that would reshape five methods for a one-character fault, so I'll keep it local. I also need to look at whether any caller already appends its own ")" to make up for this. If one does, it would now produce a doubled parenthesis. A test should check the exact string each method returns, including the closing parenthesis, using invariant-culture numbers such as a large pageSize.